The PdfCosArray helper that turns a COS array into an array of doubles is called HideTemplate. That name says nothing about what the helper does. Callers reading colors, matrices, rectangles and ranges are hard to follow and easy to misuse. It should carry a name that states its purpose, with behavior unchanged.

In this annotation class, both the /C color getter and the "/XFPDF:OC" outline color getter call colorArray.HideTemplate() and outlineColorArray.HideTemplate(). Each result is stored in a double[] that a switch on Length maps to a color. The helper converts the array's entries to doubles, but its name suggests hiding or templating. Anyone reading this switch has to look up the helper to learn it returns numeric components. I am renaming the method on PdfCosArray to ToDoubleArray, which matches the .NET To...Array naming pattern. I am not adding a second method beside it, because two names for the same call would keep the confusion alive.

The rename touches every caller across the project: annotation colors, form and XObject matrices, PdfStandardRectangle, /Range, measure origins, 3D camera matrices and CMYK conversion. All of them must switch in one step or the build breaks. Other callers I have not checked yet still need a search. Nothing changes at runtime, so existing tests of the color, matrix and rectangle readers should pass unchanged. A compile check across all projects is the real safeguard.